When a save file exists but is corrupt, for example truncated JSON, loading it throws and boot fails. A corrupt save should be treated like a missing one, returning null, so the app can drop it and boot normally instead of crashing.

Right now Load<T> returns null early only when the file at the computed path does not exist. Otherwise it hands File.ReadAllText straight to JsonConvert.DeserializeObject<T>. If the file is cut off partway, Newtonsoft throws a JsonException, and nothing in Load catches it. So one bad file on disk stops the boot. Callers already treat null as "no save" and recover from it. That makes the cleanest fix to have corrupt content collapse into the same null result, and to widen the doc comment to say so. I catch only JsonException, so I/O errors and other exceptions still come through as before.

When deserialization succeeds, SaveFileName is still set on the result as before. A test should boot against a configuration whose JSON is truncated. It should check that the app starts without printing any "Exception" and that the file left on disk is valid JSON. Whether the settings and the save reset as expected probably depends on the caller, and that still needs a look.